The signature editor's save button always writes cinki.txt to a fixed C:\PABCWork.NET path. That is not where the program reads its signatures at start, so edits are lost or land in a folder that may not exist. Saves should go to the program's own Data folder.

Right now button2Sgnat_Click hands textBox7.Lines to File.WriteAllLines with a hard-coded absolute path under C:\PABCWork.NET\Antivirus EG\Data. The signature file that the start reads is probably resolved from the executable's folder. If so, the editor overwrites a different copy, or throws because the directory is missing, since nothing here catches an exception. I'll build the path from Path.GetDirectoryName(Application.ExecutablePath) plus "\Data\" and "cinki.txt", so save and load refer to the same file. The loading code still needs a look to confirm it uses the same base. I'll keep the behaviour of overwriting the whole file, and I'll keep the absence of a try/catch.

The existing test creates C:\PABCWork.NET and then deletes it. It should instead point at Data/cinki.txt under the program directory and read the original lines before the click. It should assert that textBox7.Lines equals what is on disk after saving, then write the original lines back so other tests still see the real signatures.